When a dynamic property in the property grid shows its display name instead of its own name, its lock checkbox breaks. The checkbox either does not appear, or toggling it fails to change the property's read-only state and reports the wrong state to CheckBoxStateChanged listeners. The checkbox should work the same whatever name the grid displays.

In the user control, each grid item's DynamicPropertyDescriptor is looked up, and its commands are read from pdyn.Instance.PropertyCommands using pdyn.Name as the key. That lookup decides whether to create the checkbox (ShowCheckBox). The handler uses the same key to set ReadOnly and to pass the result to CheckBoxStateChanged. The commands are keyed by the property's real name. When the descriptor uses the display name as its Name (DynamicName), the key no longer matches, so the lookup probably returns null and the checkbox never shows. Attributes that get a PropertyOrder and are then named by caption will hit this.

I'll give the descriptor a property that always returns the underlying base.Name and use it for all four lookups here. I don't want to change Name itself, because the grid relies on it for the caption that tells the rows apart. Other callers that index PropertyCommands by Name probably need the same check. A test should cover a descriptor whose display name differs from its property name. It should assert that the checkbox is created, and that unchecking it sets ReadOnly to true and fires CheckBoxStateChanged with that value.